The search UI test also checks that a second, non-matching search leaves an empty but non-null grid. We want this test to cover only one thing: a search finds the matching tracks and the clear button empties the results. Its name should say so.

Today `ASearchFindsMatchingTracksAndAnotherFindsNone` does several steps. It opens the search tab and runs a search. It pumps until `grid.DataSource` is set and checks the two titles and the artist in row 1. Then it types "nothing like this", clicks `searchFileBtn` again, and pumps until the row count is zero. It asserts the data source is still non-null and the rows are empty. Last, it clicks `clearSearchBtn` and expects a null data source. The no-match step adds a second asynchronous search through `Ui.Pump`. It also ties the test to how an empty result is bound, not just to whether matching works. Nearby suites are being trimmed in the same pass, so I am narrowing this test to match that.

I remove the no-match search block and rename the test to `ASearchFindsMatchingTracksAndClearEmptiesIt` so the name fits what remains. The kept assertions still pin three things: "Blue Hour" then "Late Set" in order, "Demo Quartet" as the artist in row 1, and clearing setting `DataSource` back to null. Since clear now runs straight after a populated result, the test now checks that clearing drops real rows, not an already-empty set. Empty-result behaviour is no longer covered here. It probably needs a look to see whether another test should cover it.